When the cheat panel is destroyed (for example, when its GameObject is destroyed and a fresh one is later created through CheatButton.Instance), the old panel still reacts to scene unloads. Every later scene load then logs an exception. Destroyed panels should stop reacting to scene unloads, so that switching scenes after the panel has been replaced leaves no errors in the log. This needs a regression test.

The cheat panel's OnDestroy only clears _instance. It never unsubscribes its SceneUnloaded handler from SceneManager.sceneUnloaded. SceneManager.sceneUnloaded is a static event, so it keeps a reference to the destroyed component. On the next scene unload the handler runs against a dead object and throws, and it does that on every unload after that. The fix that fits the code is to unsubscribe in OnDestroy next to the _instance reset. OnDestroy is where the component already tears down its state, and removing a handler that is not attached is harmless. I'd rather do this than guard inside SceneUnloaded with a null or destroyed check. A guard would hide the symptom while still leaking the subscription, and subscriptions would pile up each time Instance builds a new panel.

For the test, in the startup tests, I want the realistic sequence. Boot with VirtualDebug on so the panel exists, then destroy CheatButton.Instance.gameObject. Step the player so the destroy actually takes effect. Load the Menu scene through SceneManager.LoadScene, which unloads the current scene, step again, and assert that no exception was logged. While I'm in the file, adding usings for UnityEngine.StandIn and UnityEngine.SceneManagement lets the existing tests call Player.Step() without the full namespace. The release-build test should probably also end with a NoExceptionLogged check.